Relocating backups to a new synchronized backup root fails whenever a file with the same name is already at the destination, even when that file is an identical, valid copy. Such matching files should be accepted, and mismatched ones should still fail. The result after creating a backup should also report the copied backup when one exists.

Right now the relocation code calls File.Copy with overwrite set to false. Any file already sitting at the destination path therefore throws before validation ever runs, and the comment there admits it. An earlier interrupted relocation, or a root that already holds the same backups, can leave such files, so rerunning the relocation can never finish. After the copy, the code already checks that the destination length equals FileSizeBytes and compares a hash with backup.Sha256, falling back to hashing the source. I'll copy only when the destination doesn't exist and let that same check judge any existing file. That keeps correct files, still makes a wrong-size or wrong-hash file throw, and never silently overwrites anything. Overwriting would be simpler, but it would hide mismatches and could replace data.

Separately, the result of creating a backup currently always returns the local backup record. I'll return copy.Backup when it is set and fall back to backup otherwise, so callers see the synchronized copy's details. Tests should cover three cases: relocation with an identical pre-existing file succeeds, one with a differing file throws, and the create result carries the copy's record when the cloud copy succeeds.